The bedside UI tests never check that, during a recording, a user can leave live view to browse earlier slices and then jump back to live. Nothing verifies that the state controller moves between live and navigation while sampling, or that the operation mode LED on the status bar follows it. A regression in that path would go unnoticed. I want a test that drives the navigation bar the way a user clicks it and checks both the state and the LED. I also want the alert test to end its recording cleanly so it leaves nothing behind for later tests.

Right now the recording test starts a recording through the wizard, waits for it to go live, and stops it inline. It does that by registering a handler for the CfmRecordingTabStopRecording wizard that clicks stopRecordingButton, calling ClickRecord, and waiting until CurrentStateTag is NotSamplingNavigation. The alert tests in the same file reach a protected member in one spot: they invoke OnClick by reflection on an LED, since a status LED is not a Button and has no PerformClick. The alert-handling test starts sampling but never stops it, so a live recording is probably still running when that test's fixture tears down.

For the new scenario I need to click sliceBack and switchToLive on the CfmNavigationBar. These are probably plain Controls rather than Buttons, and the LED case shows the pattern I already use for that. I'll move the reflection call into a small internal static Click(Control) on RecordingTests and have the LED helper call it too. Otherwise I'd copy the same reflection line around the file. The stop sequence is three lines, and I now need it in three places: the existing test, the new test, and the end of the alert test. So it becomes StopRecording(main, controller). I keep it internal and static so the alert test class can call it as RecordingTests.StopRecording, the same way it already uses Until and Field.

The new test, JumpToLiveFromNavigationWhileSampling, starts a recording with a unique study name and waits for SamplingLive. It then takes the operationModeLed from cfmStatusBarBedside and the navigation bar from cfmNavigationBarBedside, and clicks sliceBack. I expect the state change to happen synchronously inside the click handler, so I assert SamplingNavigation right away. The LED probably updates later on a UI or timer path, so I wait on it with Until instead of asserting: cfmAlertLevel_Medium for navigation. Clicking switchToLive should put the state straight back to SamplingLive, and the LED should move to cfmAlertLevel_Low. That pins down the mapping of both the state and the mode to a colour level, in both directions.

One edge case: if the state change turns out to be asynchronous, the immediate asserts will fail. I'll run the test and check that before committing to the direct assert. Another is that sliceBack needs at least one earlier slice to move to. Waiting for SamplingLive "after the first slice" should cover that, but it is worth confirming that navigating back from the only slice still enters navigation mode. Each test should also finish with the recording stopped. The new test calls StopRecording at the end, and the alert test gains the same call after its dismiss assertion. Leaving a live recording running could hold files open or keep wizards pending for the next test that uses the fixture.

Nothing outside this test file has to change. The existing recording test keeps its file assertions on TimelineCfm and LeftEeg after the shared stop helper runs. The LED helper behaves exactly as before, since it is the same reflection call moved into one place.